Under Mono, the renderers cannot draw their bold 10-point titles and captions, because text is drawn with a font rebuilt from a GDI handle and Mono cannot build a font that way. These titles should render on Mono as they do on Windows.

Right now this renderer makes a bold 10-point font from the control's font name. It turns that font into an HFONT with ToHfont, rebuilds a Font from the handle with Font.FromHfont, draws the text with TextRenderer.DrawText, and releases the handle through NativeMethods.DeleteObject. On Mono the FromHfont step fails, so the text never gets drawn. The round trip adds nothing: TextRenderer.DrawText accepts the Font directly, and the rebuilt font should match the one we already hold. So I pass newFont straight in and drop the handle work entirely. That also removes the DeleteObject call, which here runs inside the using block before the rebuilt font is disposed. I'm not switching to Graphics.DrawString because that would change how the text is measured and laid out.

The same pattern is in the other Default and Blue renderers and needs the same fix. Two of those also touch Items[0], and I'll leave that as it is. A test should check that painting on Mono draws the bold caption without throwing. Once every caller is gone, NativeMethods.DeleteObject probably needs a look to see whether anything still uses it.